The domain module job tests cover D8, D11 and D12 through the client's own modules, but nothing yet covers D13: the document commands on a room. Nothing checks that a document created for a room through the generic file service is stored and listed for that room, that it is listed only to users who may read rooms and hidden from users without room access, or that a path naming no file is refused. These rules decide who sees room documents, so they should be covered against a real database and the real bindings.

The test class builds a StandardKernel from the client's Ninject modules: legacy infrastructure, domain, domain services, database, security and ORM. It binds the test database executer, a fresh Project and a Preferences instance in place of what an open project would normally supply. The existing facts save items and drive the domain's own services through that kernel. I want to add D13 in the same style, so it exercises the generic file service as the program resolves it rather than a hand-built one.

Resolving IGenericFileService needs several things the kernel does not provide today. It probably takes Lazy<T> or Func<T> dependencies, which Ninject's factory extension supplies. In the program that extension loads itself, so in the test I load FuncModule explicitly in the constructor. It also needs an ITypeDiscoverer, which the program binds in Configure at start. I rebuild the same thing here: an AssembliesConfigurationBuilder that includes Domain.dll and Domain.Services.dll, an AssemblyProvider over the AppDomain, and a TypeDiscoverer over those assemblies. The service probably finds which file type belongs to a Room through that discovery, so limiting discovery to the domain assemblies matches what the program does and keeps the scan small.

The file service also depends on the item property mappers, which the program registers at start on the shared LegacyItemPropertyMapperFactory.Instance. I call DomainPropertyMapperRegistration on that same instance rather than inventing a separate factory, so the mappers are the ones the program actually uses. That instance, and probably the type discovery state, are process-wide. If another test class registers or reads them in parallel, results can interleave. So I put this class in the ConfigureCollection collection, which keeps it from running alongside the other tests that touch that state. I still need to check that the collection definition exists under that name and disables parallelization the way I expect.

For permissions, SecurityNinjectModule takes the logged-in user from the open project, and the test has no open project. So I rebind IUserPermission and IUserResponsibilities to a User built with read rights on rooms. The User constructor takes a long positional list, and I assume the room rights are the third argument. I should confirm that against the constructor before relying on it, or the test would assert the wrong thing. A small local function, NewUser, builds users that differ only in room rights.

The test first saves a room level and a room "101" "Office". It then creates a file through CreateFor with the name "plan.pdf" and the path "/docs/plan.pdf". I cast the result to RoomFile and save it. That cast also pins down that discovery picked the room-specific file type.

The test then asserts three things. GetFilesFor on the office, for the reader, returns exactly "plan.pdf". The same call for a NoAccess user returns nothing. CreateFor with "/docs/", a path naming no file, throws InvalidOperationException. The negative user is passed explicitly rather than rebound, so only the argument changes and the rest of the kernel is untouched. No other code needs to change. The FuncModule load in the constructor is harmless for the existing facts.